The binder for packets and save files lets through a wider set of generic collection and tuple types than the game writes. Its documented scope is only lists and dictionaries. It should accept exactly the shapes the game uses (lists, sets, dictionaries, key-value pairs, nullables and two-element value tuples) and refuse every other shape.

Right now `GameTypeBinder` keeps a `Collections` set of generic type definitions. Alongside List, Dictionary, HashSet, KeyValuePair and Nullable, it holds Queue, Stack, LinkedList, SortedList, ValueTuple of one to four elements, and Tuple of one to four elements. The summary comment names only arrays, lists and dictionaries, so the code and its description already disagree. The extra entries probably exist "just in case". Every one of them is a shape the bytes may name and the binder will build, and the game has no use for them.

I'll cut the set down to what the game serializes: List, Dictionary, HashSet, KeyValuePair, Nullable and the two-element ValueTuple. The other tuple arities and reference `Tuple` go. Before that, I still need to search the packet and save types for any Queue, Stack, LinkedList, SortedList or wider tuple field. If one exists, it should change to a listed shape rather than be re-allowed. Existing saves that hold such a field would stop loading, so that needs a look too. I'll update the summary to mention sets and pairs. A test should check that `List<int>`, `HashSet<string>` and `ValueTuple<int,int>` still bind, and that `Queue<int>`, `Tuple<int,int>` and a three-element ValueTuple are refused.